Several resource and correctness problems turn up around the main form. Comparing two file lists can report them as equal when the second list is shorter. Closing the form can fail if the render thread never ran. Registry handles opened on activation are never released. Images built for the mask menu are leaked when they go unused. Please make these behave correctly and release what they allocate.

In the list comparison, the loop only returns false when `e2.MoveNext()` succeeds and the file names differ. When `e2` runs out first, the condition is just false, so a shorter second list slips through as a match. The check must treat a failed `MoveNext` as a mismatch, so it becomes "not moved or names differ". In `Dispose`, `ThreadRender.Join(2000)` is called whenever the field is non-null. Join on a thread that was never started throws `ThreadStateException`, so I guard it with `IsAlive`. If the thread finishes between the check and the Join, Join just returns, so that case is harmless.

`MainForm_Activated` chains `OpenSubKey("Software", true).OpenSubKey("ArtWaver", true)` and later opens "open". None of these keys is ever closed, and this runs on every activation. I keep the "Software" key in a local so I can close it, and I hold the other two with `using` declarations. That covers the early returns and `using` accepts null, so the null checks stay as they are. In the mask menu loop, `i` goes to `DropDownItems.Add` only on the matching branch. Otherwise it is dropped, so I dispose it there, and only there, because the menu item keeps the image it is given. Sibling controls get similar GDI disposal fixes. A test should check that a shorter second list compares unequal, and that disposing the form before rendering starts does not throw.